When the CUCM data collector is set to fetch extra tables through van.cucm.otherDataTables and one of them is too large, the server refuses the query and suggests a smaller row count. That table's data is missing from the OtherData document. The collector should retry with the suggested count so large tables still get reported.

The test class already builds collectors through CollectorFactory.CreateCollectorsForSystem with a Login config and reads uploaded documents with Documents(5). Today a large table in otherDataTables probably makes the CUCM query fail with a "too large" reply that names a suggested row count, and the collector drops that table. The wanted fix is for CucmDataCollector to read the suggested count and ask again, instead of dropping the table or paging through it blindly. The fake CUCM server in the tests probably needs to handle "bigtable": refuse the first query with a suggestion and answer a limited one. Whether it does today still needs a look.

The test should check that Poll() still returns true. It should also check that the "cucm1:OtherData" document has a Table element named bigtable and holds a real row ("big one"). That shows the retry happened and its result was used. I should also make sure the retry loop cannot run forever if the server keeps refusing. I'll wrap the test in try/finally and dispose the collectors, like the other tests do.